The slide direction check is asymmetric. The right wedge accepts points lying within SlidingDistance of the y = -x diagonal, where every other wedge leaves a dead zone. Short or diagonal drags down and to the right can register as right when they should give none. All four directions should keep the same margin from both diagonals.

The right-slide branch in SlideOrientationUnits tests two things: `y + SlidingDistance < x`, and then `y > -x - SlidingDistance`. The first keeps points a margin away from y = x on the correct side. The second subtracts the margin, so it widens the wedge instead of narrowing it. A point such as (1.5, -1.2) with SlidingDistance 1 therefore passes both tests and returns right, even though it sits next to the y = -x boundary. The left branch is built the other way: it requires `y < -x - SlidingDistance`, which keeps a real margin. The right wedge is the mirror of left, so its second test must push away from y = -x in the opposite direction, giving y - SlidingDistance > -x.

The example in the comment has to change with it. For (50,10) the check becomes 10 > -49 rather than 10 > -51. The (0.5,0) case still gives none. The up and down branches probably deserve the same look for sign mistakes. A test should use points just inside and just outside the margin around y = -x in the lower-right quadrant. It should also check that the right and left results mirror each other.